Local variables inside methods are named with the same "its" prefix as the class fields, so a name like itsRenderer or itsSprite could be either a field or a throwaway local. That makes code such as the field sprite setup harder to read and review. Method-local variables should get their own consistent prefix across the project's scripts. Fields keep their current names. This is a readability change only: the scene must look and behave exactly as before, with every field sprite and the ground width unchanged.

Start in FieldSpriteSetup takes its own transform and looks up named children by path: AimPlane/SubGuide, two trees, six bushes, two flowers, the fort and the ground. It assigns each one a sprite from GameSpriteProvider. Trees, bushes and flowers share one cached sprite per kind, held in a local. The ground's SpriteRenderer is kept in a local so its size can be set to 20 by 1, which depends on the sprite's border and a sliced or tiled draw mode. The component then destroys itself.

The trouble is the naming. The locals here are itsObject, itsSprite and itsRenderer, and they read exactly like members. In other scripts the same prefix marks real fields: itsTreeSprite and itsBaseTexture in GameSpriteProvider, and itsRecord and itsUserDataManager in ScoreManager. A reader can't tell scope from the name. In ScoreManager, a local byte array called itsData sits next to assignments to itsRecord, which is a field.

I'm renaming the locals and keeping the fields. The other direction would be to rename the fields and leave the locals alone. I avoid that because these are MonoBehaviours, and some fields are probably serialized. Renaming them could break references already set in the scene or prefabs unless I take extra care, and that needs checking field by field. Locals carry no such risk, so giving them a "the" prefix is the lower-risk way to separate the two kinds of name. Here that means theObject, theSprite and theRenderer. The comment about the ground's 20-unit width stays as it is.

The same convention has to go through the other scripts so the project stays consistent. In EndingAction, the renderer, start time, value and color locals in the fade coroutine get renamed. In GameSpriteProvider's Awake, the index, pivot, border, pixels-per-unit and mesh-type locals get renamed, and itsPivot2 becomes plain thePivot since nothing else needs the suffix. ScoreManager has two separate itsData locals, one in the load path and one in the record write, and MouseTracker has the mouse position and angle locals. In each of these I change only the locals. The fields they write to, such as itsTreeSprite, itsArcherSprite, itsRecord and itsSubGuidePosition, keep their names.

The main edge case is a collision: a new "the" name matching something already in scope, or a rename reaching a field by mistake where a local and a field share a stem, as in ScoreManager. I'll check each method so that only declarations inside it and their uses change. The child names passed to Find are strings, and I leave them untouched, since changing them would break the lookups.

No logic changes, so the test is that nothing observable moves. The project should compile cleanly. When the scene loads, every tree, bush, flower, the fort, the sub-guide and the ground should show the same sprites, with the ground still 20 by 1. The ending fade should take the same time. The 16-bit record should round-trip through save and load, and the aim angle should keep the same clamping and invalid marker. Comparing a play session before and after the rename is the simplest check.